When dropping or creating the TiskPrukazuMRS table fails, the error message box names the table Uzivatele. Whoever reads the message is pointed at the wrong table. The two messages should name TiskPrukazuMRS, the table that actually failed.

In Form1, the block that drops TiskPrukazuMRS and the block that creates it each wrap dataAdapter.Fill in a Try. Their Catch shows "Nepodařilo se odstranit tabulku Uzivatele!" or "Nepodařilo se vytvořit tabulku Uzivatele!", followed by ex.ToString. The wording was probably carried over from the Uzivatele handling and never adjusted, so a failure on the print-layout table reports the user table instead. The fix is only to put TiskPrukazuMRS in both texts. The surrounding control flow stays as it is, including the outer Catch that swallows the exception.

I should look through the rest of the form for other copied messages that name the wrong table. The GUI tests drive the program through message boxes that they find by window name, so I should check whether any test pattern depends on these texts. A test that could force one of these two Fill calls to fail would confirm the box names TiskPrukazuMRS. That is hard to arrange, so the main check is that the normal update path still works.